The one-file Excel export of a document fills the seller columns wrongly. When the contractor on a document is the buyer, as on an ordinary sales invoice, the seller should be our own company, but those columns are not filled from it. Our company is used only for documents with no defined side, and that is the wrong case. The exporter also needs to keep building now that the shared entity and add-on namespaces and the log-message type have changed. Recipients of the Excel file need correct seller data on every document.

In `Pobierz_Jeden_Excel` the seller block starts with an empty `AddressDataExt`, so the column count stays ten. If the document type has `KhNaDokumencie == EKhNaDokumencie.Sprzedajacy` and `suDok.KontrahentId` is not `DBNull`, the block fills from `PobierzKh(suDok.KontrahentId)`. Otherwise it fills from `mojaFirma`, but only when the side is `Nieokreslony`. On a sales document the contractor is the buyer, so our company is the seller. With today's code that document matches neither branch and its seller columns come out empty.

The enum is now `EKhNaDokumencie` with `Kupujacy = 0`, `Sprzedajacy` and `Brak`. `Nieokreslony` no longer exists, so the current branch will not even compile. The enum's own comment gives the rule: the contractor sits on one side and our company takes the other. So the second branch should test `Kupujacy` and fill from `new AddressDataExt(mojaFirma)`. I also need to fix the comment above it so it describes the buyer case and not a document with no defined side.

I could map `Brak` to `mojaFirma` as a fallback, since it is the closest match to the old "undefined" case. I won't. A document with no contractor side says nothing about who sold, and putting our company in the seller columns would state something the document doesn't. Under `Brak` the default empty `AddressDataExt` stays, and the ten columns are still written, only empty.

There is one edge case to check. A document of the seller type whose `KontrahentId` is `DBNull` fails the first condition and drops to the `Kupujacy` test. That test is false, so the seller stays empty, which is right: we are not the seller, and there is no contractor to read. The comparison is on the enum value itself. The enum's comment says some code in `Konwerter` compares with 0, so `Kupujacy` has to stay at 0. I won't renumber it, and a raw 0 comparison elsewhere should still be looked at.

The rest is mechanical. The using directives move to `zenrilor.PreEncjeERP` and `ApiNexoDodatki`, matching the other files that now import them. `WiadomoscLoga` no longer takes a source type as its first argument, so the `typeof(Konwerter)` argument goes away in every `ReportProgress` call. That covers the start-of-export message and the barcode and VAT-symbol error handlers for both correction and ordinary positions. The other files change their calls the same way. I haven't yet checked the remaining parts of this class or other callers for leftover three-argument calls or other uses of the old enum member; that still needs a look.

A test should pin four cases on the seller columns. First, a document with `Kupujacy` gets our company's data from `mojaFirma`. Second, a `Sprzedajacy` document with a contractor gets that contractor's data. Third, a `Sprzedajacy` document without a contractor, and fourth, a `Brak` document, both still get all ten seller columns, empty. It's also worth asserting that the columns after the seller block don't shift in any of these cases. It should check that a barcode lookup failure still logs a `Blad` entry naming the item symbol, through the new constructor.